On AX 7, when the parent entity is a SalesOrder (AX 7's name for the sales order header) rather than an Order, getCustomerId reads the invoice account instead of the ordering account. The wrong customer is reported for orders. Sales-order parents should use the ordering customer account, just as Order parents do.

getCustomerId chooses a field name first. On AX 2012 it always uses Ax2012CustomerFieldName. On later versions it uses Ax7OrderCustomerFieldName only when parentType equals MSAxConfigurableType.Order, and Ax7QuoteCustomerFieldName for every other type. A parent typed SalesOrder therefore falls into the quote/invoice branch. On a header where the ordering and invoice accounts differ, we hand back the invoice customer.

The smallest fix is to widen that one condition so SalesOrder also takes the ordering-account branch. I'll update the comment to say that SalesOrder is AX 7's name for the header. The AX 2012 branch stays as it is. Other parent types keep reading the invoice account. Other places that branch on Order alone probably need the same look, but I'll check them separately rather than assume. A test should put an order header on the AX 7 test server with different values for OrderingCustomerAccountNumber and InvoiceCustomerAccountNumber. It should then assert that the ordering account comes back for the order's customer.